The ReportViewer page declares its own ApplicationInstance and Profile properties, which hide the members the build already generates for ASP.NET pages. This is likely to cause duplicate-member conflicts or warnings when the page compiles. These redundant declarations should go so the page builds cleanly.

ReportViewer is a partial class deriving from System.Web.UI.Page. Right now it declares two protected properties. ApplicationInstance casts Context.ApplicationInstance to ASP.global_asax, and Profile casts Context.Profile to DefaultProfile. These look like generated members, and the ASP.NET build probably emits the same pair again in the other half of the partial class. That would give duplicate definitions, or at best hide Page members. They also tie the code-behind to the ASP.global_asax type, which may not exist in every build mode. I am taking both properties out and leaving the field and control declarations, such as Head1, as they are. I don't want to rename or reshape them, because the runtime still supplies equivalents.

Before removing them, I still need to check whether anything in the page calls Profile or ApplicationInstance and relies on the typed casts. If it does, those calls must work against the properties the framework provides. The check that matters is that the site compiles and ReportViewer still loads and shows reports.